The scoped symbol wrappers no longer keep up with the symbol interfaces they implement. The type-symbol interface now exposes a TargetType next to StateType, and pin definitions expose a PinGroupDefaultCount. Node definitions and pin definitions also gained the OpenEditorAction and PinGroupEditMode members. The scoped node, pin and type wrappers either lack these members or do not forward them, so the project does not build cleanly. Where it does, callers looking through a scoped symbol may see different answers than on the symbol it wraps. Scoped symbols should report the same values as the symbols they wrap, scoped where that applies.

The scoped wrappers expose an unscoped symbol through a DocSymbols scope. The type wrapper lazily wraps StateType with Scoped(DocSymbols, UseDocSymbolsAsSource) and caches the result in a field. The pin wrapper forwards plain values such as Exposition, PinGroupKind, Modifier and FragmentId directly from Unscoped. The interfaces have grown, and these classes need to follow. TargetType is a type symbol, so it needs the same treatment as StateType: a cached field filled on first access, wrapped into the scope. That way the result stays inside the document's scope and repeated reads return the same wrapper. PinGroupDefaultCount is a plain int, so forwarding it from Unscoped, the way PinGroupKind is forwarded, is enough.

OpenEditorAction on node definitions and PinGroupEditMode on pin definitions come with shared defaults in INodeDefinitionSymbolDefaults and IPinDefinitionSymbolDefaults. The other implementers, such as the dummy symbols, the liftings and the patched process and operation symbols, satisfy these members with explicit interface implementations that call those helpers. I'll do the same in ScopedNodeDefinitionSymbol and ScopedPinDefintionSymbol, so every implementer resolves these members the same way. I could instead forward them to Unscoped. But the defaults take the symbol itself, and passing the scoped instance keeps them consistent with the rest of the wrapper's answers. It is worth checking that the default helpers only read members the wrappers already forward, so that the result matches what the unscoped symbol would give.

I'm also dropping the Scoped extension on ISymbolSource. It passed Dummy and already-scoped sources through unchanged and wrapped everything else in a ScopedSymbolSource. Its callers are probably gone, but I need to search for remaining uses before removing it. Any caller that relied on its guard against double wrapping or its pass-through for dummy sources would need that behaviour elsewhere. I also need to confirm that ScopedSymbolSource is still constructed directly wherever it is needed.

Tests should check four things. TargetType on a scoped type is a scoped symbol and not the raw unscoped one. Repeated reads of TargetType return the same instance. PinGroupDefaultCount matches the wrapped pin. OpenEditorAction and PinGroupEditMode on scoped symbols give the same results as on the underlying symbols.